When several children share a device, learning statistics get mixed up between them. Every answer a child gives is uploaded under the first player's id, whoever actually answered. When stats are downloaded again, the stored Summary and SubtopicStatistic rows of a grade are wiped for everyone, not just the player being refreshed. So one child's progress shows up as another's, and refreshing one child erases a sibling's stored report. Each child's answers should be sent and stored under their own id, and each child's report should survive the others' syncs.

When building the upload payload, the loop over statItems overwrites item.playerId with playerIds[0] for every item. This happens even though callers already fill in the player who answered, as the stats tests do with playerId = player.id. In the download path, once syranex_statsSaved is 1, the code deletes every Summary and every SubtopicStatistic whose Grade matches, before saving the freshly downloaded rows for that grade. The player being processed is never checked. So a download for one child removes the rows of any other child in that grade.

I'll keep an item's own playerId and fall back to playerIds[0] only when it is null or empty. The first id then needs to exist only for items that have none, and the comment should say that. In the two delete queries I'll add PlayerId == player.id next to the grade condition, so only the current player's old rows are removed. The first-download case, where nothing is deleted, stays as it is. I considered dropping the fallback entirely. I'd rather keep it, because older saved items probably have no playerId yet.

Related work elsewhere: UpdateQuestion should append each answering player to AnsweredPlayerIds instead of keeping only the first one. A test should put a different child first in the id list and send items tagged with the current player's id. It should wait for the uploaded stats to be cleared and for syranex_statsSaved to be 1, then store a Summary for the other child in grade 1. After the panel refresh finishes, the current player should show "Answered: 12" and the other child's stored QuestionsAnswered should still be 5.